The walkthrough test where a NOISE at terminal 1 lures the specimen away is brittle. It waits for the specimen to stand at one exact tile while the terminal is disabled. The test should only wait until the terminal has actually been destroyed, so it checks the outcome that matters.

Right now, after the specimen is drawn to investigate, the test waits until Game.Level.Specimen.Pos equals (2, 18) and Terminal.Find("1").Enabled is false. That ties the test to where the specimen stands at the moment it wrecks the terminal. Reading !Enabled as "destroyed" is also only a proxy, since a terminal could probably be disabled for other reasons. If the specimen's pathing or its attack position shifts even slightly, the wait can hang even though the scenario played out correctly.

I'd rather wait directly on the terminal showing Chars.TerminalDestroyed. That is the observable result the scenario depends on, and it doesn't care where the specimen stands. I'm keeping the wait for WideDoor "X" becoming enabled and the rest of the sequence unchanged. I'll reword the comment so it says the specimen goes to the terminal and destroys it. The test should pin down that the noise leads to the terminal's destruction while the agent crosses.